The two GET helpers in this HTTP helper class each store the awaited response in an untyped local named `rep` and then cast it into a misspelled `httpWebRespons`. This is noisy and the typo spreads into the read logic. The goal is a tidier, correctly spelled version that behaves exactly as before, so the helpers stay easy to read and maintain.

Today both methods create an HttpWebRequest for `urlToCall`, set the method to GET, await `GetResponseAsync()` into a `WebResponse rep`, cast that to `HttpWebResponse httpWebRespons`, and wrap its response stream in a StreamReader whose `ReadToEnd()` fills `res` or `result`. The intermediate `rep` serves no purpose apart from the cast, and the cast local's name is misspelled. I'll cast the awaited result directly into one local with the correct spelling, `httpWebResponse`, and use that name in both `using` statements. Precedence is fine: `(HttpWebResponse)await ...` casts the awaited value, not the task, so behaviour is unchanged. That includes an InvalidCastException being thrown at the same point if the response is ever not an HttpWebResponse.

I'm not taking on anything bigger here, such as disposing the response object itself or moving to HttpClient. That would change behaviour and belongs in its own change. The timeout timer handling and the exception paths stay as they are. Existing tests that read a GET response body should still pass with no changes. No new test is needed beyond checking that a simple GET returns the same body string as before.